The article popup constructor takes its article under the vague parameter name `obj`, so readers can't tell at a glance what is passed in or what gets rewritten and bound. Give it a name that says it is the Media article, with no change in behaviour.

The ArticalPopup constructor receives a Models.Media and calls it `obj`. It then, on one branch whose condition lives just above this block and probably checks the platform, rewrites the object's HtmlDescription by swapping the exact text "font-size:14px" for "font-size:45px". It feeds that HTML into an HtmlWebViewSource for Description and sets the same object as MainGrid's BindingContext. The existing comments already point out that the replacement writes back into the caller's object. A generic name like `obj` hides that it is the article being mutated and bound, so I am renaming the parameter to `media`.

This is a pure rename inside one constructor, applied at every use. I am keeping the in-place mutation as it is, since changing behaviour is out of scope. Callers pass the argument by position, probably, so nothing else needs editing, though a quick search for a named-argument call using `obj:` is worthwhile. No new test is needed. Existing behaviour should simply still compile and display the same.